The event attendance data layer has piled up small readability problems. Local variables and parameters carry misspelled names such as "transcation" and "evetAttendance". Some values are stored in a temporary only to be returned on the next line. There is an unused SqlBuilder, a stray double semicolon, and in the schedule code an unused exception variable and a self-assignment that does nothing. These slow down reading and reviewing the code. I want this cleaned up across the attendance, schedule and related data classes with no change in behaviour. The one exception is misspelled public method names such as getMothwiseEventSchedule and grtByNameSearch, which should be corrected so callers find them.

In the attendance class, the batch save opens a connection and begins a transaction held in a local named "transcation". It runs an insert for the rows whose ID is 0 and an update for the rows whose ID is greater than 0, passing that transaction both times, and then commits. The two update overloads take a parameter named "evetAttendance" and pass it to cnn.Update<BaseEventAttendance>. Both single-row lookups assign the result of Query(...).FirstOrDefault() to "result" and return it on the next line. The event-attendance check builds a SqlBuilder it never uses, ends the query string with ";;", and returns through a "res" temporary.

None of this is a bug. The misspellings and temporaries are noise that makes every reader stop and check whether the variable matters. The unused builder suggests a query that was never written. So the job is pure renaming and inlining inside the method bodies.

Renaming locals and parameters is free. The update methods' parameter becomes "eventAttendance", and the signatures keep the same types, so positional callers are unaffected. A caller using the named argument "evetAttendance:" would break, and I should grep for that. The transaction local becomes "transaction". It is also passed positionally to Execute, so only the identifier changes.

Inlining has to keep the exact expressions. FirstOrDefault still returns null when there is no row. The COUNT check stays "> 0" on a long from ExecuteScalar<long>. The surrounding try/catch blocks stay as they are.

The same cleanup applies in the sibling files. In the schedule class the translation local becomes "transaction". The insert uses the literal "eventSchedule" as the table name, and I replace it with TBL_NAME, which is only a no-op if that constant holds the same string; I will check that before relying on it. Two catch clauses declare "exc" without using it, and dropping the variable keeps the bare rethrow. The two delete methods inline their "res > 0". In the lookup projection, "es.StartTime = es.StartTime" and the matching EndTime line are self-assignments and can go.

In the multi-map queries, "es1" and "d1" become descriptive names like existingEventSchedule and existingAttendee. The unused "multipleResult" assignment becomes a plain call. This only holds if the results come from lookup.Values rather than from that variable, and the attendee query does return lookup.Values. The real API changes are getMothwiseEventSchedule becoming getMonthwiseEventSchedule and both grtByNameSearch overloads becoming getByNameSearch. Every caller in the UI layer has to be updated in the same change or the build breaks, so I will search the whole solution for the old names.

Existing tests should cover this without new assertions. Saving a mixed list with ID 0 rows and ID greater than 0 rows should insert and update together. An empty list should still commit with nothing written. The single lookup should return null for a missing row. The has-attendance check should be false for an event with no rows and true once one exists. The schedule insert should still land in the same table, which is a direct check on the TBL_NAME swap. Month-wise and name-search results should match what came back before under the new names.